When the Baidu publicity lookup keeps failing for a name, the loop over names retries forever and the run never finishes. Failing lookups should give up after a few paced attempts and leave that name unscored. Names whose lookup succeeds with no count should not inherit the previous name's values.

Right now the loop over totalnamelist calls getclass.getpublicityinfluence in a while loop with no limit. It prints "百度获取知名度失败" and immediately tries again, so a persistent failure hangs the whole run. It also hammers the service with no pause. A second problem is that publicity and badinfluence are passed by ref and never reset. A lookup that succeeds without finding a count probably leaves them holding the previous name's numbers. I'll zero both before each name.

I'll cap attempts at three, with a one-second sleep between them. After the third failure I skip the rest of the loop body with continue. That leaves the name's scores at 0, which later code treats as "not fetched", since the shift-by-one mapping reserves 0. I'm skipping instead of scoring it, so a bad fetch isn't mistaken for a real low score. A test should check three things. A name that always fails stops after three attempts and keeps 0. A name that succeeds on a retry is scored. A successful empty lookup after a scored name gets the mapped value of 1, not the prior name's value.